The value we pass to OneSignal's SetExternalUserId after login is held in variables with misleading names. This popup page calls it `env_id`, and another view calls it `tag`. OneSignal tags are a separate concept, so the names confuse anyone reading the push-registration code. Every login path should use a single name that says plainly this is the external user ID. Behaviour must not change.

After a successful login in this popup page, once `user` is non-null with `ID > 0`, the code builds a string from `user.ID` plus "_" plus `Settings.UserName.ToUpper()`. It stores that in `env_id` and passes it to `Com.OneSignal.OneSignal.Current.SetExternalUserId`. This happens in two places: the popup flow that then pops itself, and the flow that sets `MainCategoryPage` as the main page. Another view does the same with `profile.ID` but names the variable `tag`. Neither name says what the value is, and `tag` suggests OneSignal's tagging API, which this code does not use.

I'll rename the local to `external_user_Id` in both blocks here and in the other view, so it matches the argument it feeds. Pulling the string construction into a shared helper would remove the duplication, but that is a larger change than this cleanup needs. The string format, the call, and the navigation that follows stay identical. There is nothing new to test. A check that the user ID still arrives as "ID_USERNAME" in upper case is enough.